When a family's document has been edited and any project change commits, the stair and slab updaters rebuild stored data from that edited family document. They do this for every placed stair or slab instance, including instances of unrelated families. Turning an LT-U2 stair after editing LT-U3's family, for example, overwrites LT-U2's stored bars with LT-U3's. Each family's data should come only from its own family's document.

In the stair updater, a project-side commit is acted on only after a family-side change has stored `_familyDoc`. For each modified `FamilyInstance` it reads `PCStair` from the owning family, and if that is non-null it collects instances from `_familyDoc` and rewrites the data. It never checks that `_familyDoc` belongs to that family. So any stair whose family carries "pcStairData" picks up the bars and ties of whatever family was last edited. The slab updater behaves the same with `PCSlab` and "pcFloorData".

My fix is to add `_familyDoc.Title == ownerFamily.Name` to the existing null check, and the matching `family.Name` check on the slab side. I am comparing the family document's title to the family name because the family's editor document is probably titled after it. I should confirm that this holds for the documents here, with or without a file extension. A cross-family instance is then skipped, and `_familyDoc` is probably still cleared as before, which needs a look. The comments in both updaters should say that only an instance of that family is read.

The stair test models LT-U2 and LT-U3, places LT-U2, and deletes every bar from LT-U3's edited, unloaded family document. It then rotates the LT-U2 instance and asserts that LT-U2 still stores 40 Rebar3s and 15 Rebar6s. A matching slab test checks that PCB5 keeps its 8 bars after PCB1's family loses one.